The display line's value property in the spectrum data classes no longer compiles against the updated NorviRio-based native enums. It still uses the old member names: MarkerType.Line, CallistoLib.ScaleTypeEnum.LOGARITHMIC, UnitsEnum.DBM and UnitsEnum.Decibel. These need to move to the new naming, along with the event-handler types this file relies on, so the library builds again. The behaviour must stay exactly as it is. On a logarithmic scale the position is converted between the stored and displayed units in both directions, and on a linear scale the stored value is used unchanged.

This class reports itself as a line marker, with a Type that returns MarkerType.Line. It exposes a position value that depends on the selected trace's scale. When ScaleType for that trace is CallistoLib.ScaleTypeEnum.LOGARITHMIC, the getter builds a LevelConverterWrapper from UnitsEnum.DBM to UnitsEnum.Decibel. The wrapper takes the RF impedance, the reference level and the trace's amplitude unit, which is round-tripped through EnumHelper. The getter then converts DisplayLinePosition with it. The setter builds the reverse converter and writes the converted value back, so a value that is read and then written stays the same. On a linear scale the stored value is used as is.

The enums underneath have been renamed as part of the move to the NorviRio types. The related helper files already switch to ScaleTypeEnum.Log, UnitsEnum.dBm, UnitsEnum.Volt, UnitsEnum.Hertz, TraceMathModeEnum.MeasMinMem and so on, so this file no longer resolves. This is a mechanical rename and should not redesign anything. The scale check becomes ScaleTypeEnum.Log without the CallistoLib qualifier, matching how the helper code already refers to it. The converter arguments become UnitsEnum.dB and UnitsEnum.dBm, and the marker type becomes MarkerType.DisplayLine. I also need a using alias, EventHandlers = NorviRio.EventHandlers, because the file refers to event handler types that now live there. An alias keeps the existing references short and avoids pulling in the whole namespace, which could cause collisions with names already in CallistoLib.

The main risk is getting the mapping wrong. The old Line value has to be the same concept as the new DisplayLine, and I should check that before settling on it. The converter's direction also has to stay exactly the same: dBm to dB in the getter, and dB to dBm in the setter. If either pair were swapped, the displayed line would shift by the reference level. The linear branch is left unchanged.

Other files that use the old enum names still need the same treatment before the build succeeds. A test should check three things. On a log-scale trace, reading the position and writing it back leaves DisplayLinePosition unchanged. On a linear scale the value passes through untouched. Type reports the display-line marker type.